Users of an outdoor media company are treated as a vehicle's responsible whenever their e-mail appears anywhere inside a vehicle's e-mail field. So "ana916@…" matches "joana916@…", and "_" acts as a wildcard. The wrong users then see the vehicle's follow-up campaigns. Only a user whose address is one of the listed addresses should count, ignoring case and spaces.

Today `CheckUsuarioOOHVeiculoResponsavel` asks for vehicle ids of the company where `V.Email LIKE '%' + @email + '%'` and returns true if any row comes back. The vehicle e-mail column holds several addresses separated by "," or ";". A substring LIKE therefore matches any address that contains the user's, and SQL wildcards in the user's address (such as "_") match other characters. I could try to fix this in SQL by matching delimiters with LIKE patterns and escaping wildcards, but the separators vary and spacing is uneven, so that gets fragile. Instead I'll fetch the `V.Email` values for the company and split each one on "," and ";" in C#. Each part is trimmed and compared to the trimmed user e-mail, ignoring case. A null column is treated as empty.

`user.Email.Trim()` would throw on a null e-mail, so I need to check that a blank-e-mail guard runs before the query here, as the doc comment promises. The copy of this method in the CodigosOp repository needs the same fix, and there I'll add an explicit `IsNullOrWhiteSpace` early return. A test should pin down three cases. A mixed-case exact address with "; " separators matches. An address that is only a substring of another ("ana916" inside "joana916") does not. An address with "_" standing in for a character does not.